The portal test for lesson modes only checks that tapping a lesson opens the right popup with the right text. It never checks what happens when the player confirms that popup. For the sentence-scramble lesson, pressing start should tell the server that the lesson has started and then load the sentence game. It should also enable voice-recognition switching. Today none of that is covered, so a break in the start request or in the scene change would go unnoticed. I want the test to follow the grammar lesson through to its game.

The theory PortalOpensThePopupOfTheLessonsMode runs once per content case. Each run taps the lesson and asserts that no error popup appears. It also checks that the shown popup carries the expected controller type and, when a child path is given, that the child holds the expected text. The test stops there. Nothing exercises the popup's ok button, the /api/organization/start call it should make, or the game scene that should follow.

I want to extend the same theory rather than write a separate fact. The setup already builds lesson 5 of teaching material 2 with its downloaded data, including the sentence game's level and one question. Copying that setup into a new test would duplicate a lot. I'll add a fifth parameter, game, holding the scene name to expect. SENTENCESCRAMBLE gets "SentenceGame" and every other row gets null. Rows with null return right after the popup checks, so they keep their current behaviour. I'm leaving the other modes out for now because their start paths probably need more server replies or data than I want to stub in this change. They can get scene names later.

For the grammar case, the test stubs the start endpoint's reply with "[0,0,[],0,1]". It taps "ok" on the shown popup inside TestHost.Log and waits with Until for the active scene's name to equal the game. Then it asserts that the log before the game's name contains no "[Exception]", so errors raised during the transition don't slip by. It also asserts that exactly one start request went out, using Single. Its body must be the mode's integer, the lesson number 5, a 0, and the material 2, written as $"[{(int)mode},5,0,2]". Finally it checks that PlayData.Instance.isVoiceRecognitionSwitchingEnabled is true after start. I'm assuming that flag is set from the reply's last element, which is 1, but I still need to check that mapping. Reusing the existing log variable fits how the test already records output.

Edge cases: Until must succeed, otherwise a hang or a wrong scene would pass silently, so its result is asserted. Using Single catches a double tap or a retry that sends the request twice. No production code needs to change, and only this one file changes.